Connection points should be visible when the castle scene is set up for building and hidden in every other mode. Today whether they show depends on a later, build-only setup step that searches the whole scene for the physics object. Visibility should follow the scene's mode directly, so it cannot depend on which instance a search returns.

The scene setup creates the "Physics" object with a TogglePhysics component in a single expression. It only sets defaultPhysicsEnabled, true for VALIDATE or ATTACK. Further down, in the build-specific part next to the grid and material buttons, a global UnityEngine.Object.FindObjectOfType<TogglePhysics>() turns showConnectionPoints on. That has two weaknesses. The flag lives far from where the object is made, and it is only ever set to true, never explicitly false. The lookup also takes whatever TogglePhysics it finds first, which is probably fragile when more than one scene or instance is alive, for example in tests that load several worlds.

I'll keep a local reference to the component when I create it and set both flags there: physics enabled for VALIDATE or ATTACK, showConnectionPoints for BUILD only. Then I drop the later FindObjectOfType line. This assumes the build block runs only when mode is BUILD, which I still need to confirm. A test should check that a build scene shows connection points and that validate and attack scenes do not.